The product view model maps projection and history basis enum values to the display strings "Time", "Cum", "Scheduled" and "Formula". It uses member names that no longer match the shared enums. The mapping should be brought in line with the current enum names so the code builds and the basis text appears correctly again.

In its constructor the view model switches on product.ProjectionBasis to set ProjectionBasis to "Time", "Cum" or a formula string. It switches on product.HistoryBasis to set "Scheduled" or "Formula". The cases use ProjectionBasisEnum.Time and .Cum, and History_BasisEnum.Scheduled and .Formula. The enums are being settled on names such as TimeBased, CumBased, Hist_Sched and Hist_Form, and the graphics and project-settings code is moving to those names too. So this file's old names will stop compiling. I will rename the case labels only and keep the display strings unchanged, because the comment says unknown values map to an empty string and that empty string drives HasProjectionBasis. ProjectionBasisEnum.Formula is referenced in a case below the two I am renaming. I still need to check that this member exists under that name.

Remapping by numeric value instead would be fragile, so matching on the new member names is the better route. A test should build a product with TimeBased and with CumBased and check that ProjectionBasis is "Time" and "Cum". It should do the same for Hist_Sched and Hist_Form giving "Scheduled" and "Formula". It should also check that a value outside these cases, such as ProjectionBasisEnum.None if it reaches the default, leaves HasProjectionBasis false.